When a surgery policy is deleted in the policy management dialog, pawns assigned to it and the default prisoner policy keep pointing at the deleted policy. They should instead fall back to no assignment, so that nothing refers to a policy that no longer exists.

Right now the Delete button in the policy management dialog only takes SelectedPolicy out of manager.policies and selects the first remaining one, and it refuses to delete the last policy. The manager's pawnPolicies dictionary and defaultPrisonerPolicy still hold the removed object. The dialog and any automation reading them probably keep treating it as live. On save, references to an object that is no longer among the deep-saved policies probably can't be resolved either. So when a policy goes, I clear defaultPrisonerPolicy if it was that policy, and I drop every pawnPolicies entry whose value is that policy. Dropping the entry, rather than pointing it at policies[0], matches "no assignment" and avoids quietly starting surgery on someone.

I collect the matching keys with ToList before removing them, so I don't change the dictionary while enumerating it. The clearing has to happen before SelectedPolicy is reassigned. The test should assign one policy to a colonist and to the prisoner default, and another policy to a prisoner. After deleting the first, it should check that the default is null, that only the prisoner's entry is left, and that the dialog shows "Default Prisoner Policy: None (No automated surgery)". Deleting the last remaining policy should still be rejected.